The planet globe on the HUD never appears when the game UI opens. It also stays blank: no local planet name and an empty minimap. Its globe button does nothing either. The globe should open and close with the game UI and show the local planet, or in space the local star, with that star's system in the minimap. The globe button should toggle the globe map. Any other function window should close the globe map, since both want the screen.

Today UIGame's _OnOpen opens the trash panel, the UPS tool and its FPS stat, but never the planet globe, and _OnClose does not close it. UIGame also holds no reference to the globe or the globe map, so the globe's button has nothing to call. I'll add fields for both. The open path opens the globe. The close path closes the globe and also the globe map, so the map can't outlive the game UI. For the button, I'll add ToggleGlobemap on UIGame. It closes the map if the map is active. Otherwise it first calls ShutAllFunctionWindow and then opens the map. In the other direction, OnAnyFunctionWindowOpen closes the map. Putting this on UIGame keeps window arbitration in one place instead of inside the globe. Which function windows will actually call the new hook still needs a look.

The globe itself needs an update that refreshes only when the local planet or star id changes. In space there is no planet, so it shows the star name. Its close path must close the minimap. The test should check these things: the globe is active after start, and its name matches the local planet. The minimap's star is the local star, with one active orbit per non-gas planet that does not orbit another planet. One button click opens the globe map focused on the local planet, a second click closes it, and no exceptions are thrown.